Carrying closing balances into the next financial year gets two things wrong. Client ledger balances are dropped entirely: a client who owes money at year end starts the new year at zero. Income and expense accounts, such as DP fees, are carried forward as opening balances, though they should start the year at zero. Their net result should instead close into the account the user picks at export time, such as Capital, in each branch. Otherwise the new year's trial balance understates receivables and shows last year's profit spread across income accounts.

The closing balance query in the data access layer builds, per branch and account, the year's opening balance plus its ledger lines (debit minus credit). Both the ledger side and the final select join on AccountMaster, so only chart accounts survive. Ledger lines posted to a client code have no matching row there and are silently dropped by the inner join. The query has no notion of account type, so an income account like FEES comes out with a credit balance and gets written as an opening balance for the next year. SaveClosingBal already puts each branch's difference into the chosen account. With FEES carried, that difference is only whatever happens not to balance, not the year's result.

The clean fix is to take the accounts from LedgerAccount, which covers both the chart and the clients, matched on firm number as well as code. I also left join GroupMaster on the account's group and exclude group types 'I' and 'E'. Once income and expense drop out of the list, each branch's remaining balances no longer net to zero, and the gap is exactly that branch's profit or loss. SaveClosingBal then closes it into the chosen account without any new logic. I prefer this to writing the income close-out as a separate step in the save. The per-branch balancing that is already there does the job, and I only update its doc comment to say so.

The group join has to be a left join, with COALESCE on the type. An account with no group, possibly some clients, must still carry rather than vanish. I should still check how clients sit in LedgerAccount and what group they get. Zero balances stay excluded by the HAVING clause as before.

The existing test inserts raw AccountMaster rows with no group, so it can't exercise the exclusion. I'll create BANK, FEES and CAP through bllGeneralAccounts.ConfigurationGeneralAccounts with groups BANK, INC and CAP. I'm assuming INC maps to type 'I', which I need to confirm against the seeded groups. I'll add two clients with AddClient, one in HO and one in Pune. Each gets a debit balanced by a fees credit in its own branch, so both branches have income to close.

The listing should now show the two clients alongside BANK and CAP, with FEES absent. The first row's name should come from the client, which proves names resolve through LedgerAccount. The getAllAccountDetails assertions on the chart list and the next-year list stay as they are. The save message should still report five accounts. Those are the two clients, BANK, CAP in HO, and the new CAP line in Pune.

Rather than query OpeningBalance directly, I'll check the openings the way a user would. I'll run bllTrialBalance for a user switched to 2027-2028, on its first day. Clients should show 180 and 200.25 debit and BANK 1500 debit, ignoring the April 2027 ledger line. CAP should show 1880.25 credit: the 1000 opening plus 680 of HO fees and 200.25 of Pune fees. That pins down both the carry of client balances and the close of income into the chosen account.